The test helper that binds a media connection and then waits for the matching MediaSession is hard to follow, and it repeats the session lookup after its polling loop. It should poll clearly, keep whatever session it finds, and fail only when none appears.

Today the wait is a for loop that assigns session inside its condition via GetSessionWithParentSessID(nSessID, nType) and only sleeps in the body. After the loop the code does the same lookup again and overwrites session with the result. That second call is redundant. It also means the value Assert.NotNull sees is not necessarily the one the loop found. If the lookup's answer can change between calls, for example the session being dropped or replaced, the test could fail or check a different object than the one that ended the loop. Probably this is a source of flakiness, and it is certainly confusing.

I'll initialise session to null and write an ordinary loop bounded by 100 iterations and session == null. Each pass sleeps 50 ms and then queries, and there is no lookup after the loop. The one behavioural difference is that I always sleep once before the first check, which is a small cost in a test. The worst-case wait stays at 100 sleeps of 50 ms. The assertion and the returned Wire stay the same.